Opening a list view so its rows come back as JSON should not require the grid-only request. Today the only request for this is OpenViewAdvancedDtsRequest, which also carries grid display options, sub-query XML, cache clearing and a generated view name. A JSON caller would have to fill or ignore fields it has no use for. It should get a lean request of its own, and the grid request should keep working as it does now.

At present OpenViewAdvancedDtsRequest derives directly from SeltavanApiRequest. It declares everything in one class: the view name and query XML, the GridViewColumn settings, ViewQueryRequest, ObjectId, ViewKeyName, NotificationOwnerClientId and IsMobile, together with the grid-specific SettingsIdentity, DatabaseViewName, ViewSettingsObject, SubQueryXml and ClearCache. The common part is exactly what a plain JSON open needs. So I move those eight properties into a new base, OpenViewAdvancedJsonRequest, and have the Dts request inherit from it, keeping only the grid extras.

I choose inheritance over duplicating the properties in a second class. That way the shared fields cannot drift apart, and server code that reads the common fields can probably accept the base type. The property names and types stay identical, so serialized payloads should be unchanged. A test should round-trip an OpenViewAdvancedDtsRequest through JSON and confirm that both the inherited and the grid-only fields survive. Handlers and callers that construct these requests still need a look to see whether some of them should take the new base type.